Saving a downloaded file under the local folder goes wrong in two ways. A URL that names a folder (its path ends in a slash) gets no file name. A query holding something like /../ can place the file outside that host's folder. Each saved file should land inside its host's folder, and a folder URL should be saved as index.html.

The local path is currently built by joining the local folder, the Authority (with ':' turned into '.'), the LocalPath and the query (with '?' and '&' turned into '.'). It is then passed through new Uri. When the path ends in '/' and there is no query, the result ends in a slash, so there is no file to write. The query's slashes are kept and the Uri collapses dot segments, so a query like ?src=/../../logo.png can climb above the host folder.

For a folder URL with no query I append index.html. After building the path I resolve it with Path.GetFullPath and require it to start with the host folder plus a directory separator. If it doesn't, I throw an ArgumentException naming url. I could rewrite slashes in the query instead, but that changes how ordinary query-based names are stored, so I only reject paths that escape the host folder. The test should check three things: the bare base URL saves to host/index.html, the climbing query writes nothing outside the host folder, and the host folder is the only entry left in the local folder. It should also assert what DownloadFile returns in that failing case. The test expects the original url back, so how the caller handles the exception probably needs a look.